The dungeon area select screen can crash while it decides which tutorial to show. This happens when the user's area list has no entry for the challenge dungeon area, for example when that area is not yet unlocked. In that case the screen should still open normally and should just not start the challenge dungeon tutorial.

In JudgeTutorialMode, GetAreaDataByAreaID(Defines.AreaIDCharange) is called and the result goes straight into a debug log that reads areaDataChangeDungeon._newMark. The else-if branch for the challenge dungeon tutorial also reads _newMark once the two IsTutorialEnd checks pass. If the lookup finds no matching area, it probably returns null, so the log line alone throws before any tutorial logic runs.

I'll guard both uses. The log should print false when the data is missing, so it still gives useful output. The else-if gets a null check as its first condition. With no area data the branch is skipped, and _tutorialMode falls through to whatever the later code decides. A lookup that fails is different from "not new". So I'd rather skip the challenge branch than pretend the flag is false inside it. The first-tutorial branch does not touch this variable in the lines I'm changing, so it should stay as it is. A test should cover an area list without the challenge area, with ChallengeDungeon not finished and DungeonCombo finished. That case must not throw and must not pick the challenge tutorial mode.